Leeches never shoot. A leech that is next to the player and within its attack range should fire its leech bullet at its attack speed, the same way the other ranged nodes fire theirs. The pulse from a tier-three pulsating node should also slow the player for its slow time and then give his speed back. Right now a leech fight is harmless, and the pulse slow is not checked anywhere.

The shared `Shoot()` in `BaseMobScript` only fires when `enemyType` is SpeedNode, TankNode, PulsatingNode or BoomBox. A Leech drops straight past that check. Its attack range, attack speed and bullet prefab are set, but nothing is ever spawned. `PathingMobScript` has the same `Shoot()` and the same list, so a pathing leech would stay silent too. The smallest fix is to add Leech to both conditions. That keeps the fire-rate countdown and the bullet spawning the other nodes already use. Writing a separate leech attack would duplicate that timing logic. I also need to confirm that `LeechBullet` behaves once it has been spawned this way.

The test puts a leech 3 units from the player with range 5 and attack speed 0.5. An immobile tier-three pulsating node sits on the other side with range 5, attack speed 3, and a pulse with slow time 1 and slow amount 0.5. After one second the player's movement speed should be 1. After another 1.5 seconds it should be back to 2, so the slow has to wear off and not stack or stick. The pulse fires during the level's first frames. Over that span the leech's half-second cadence should post exactly five "Play_EnemyBullet" events. That count fixes both that the leech fires and how often. The restore part of the pulse slow probably needs a look as well, in case speed is not reset after the slow time.